The panel painting code for the four child panels, along with a few related places that set background images and copy bitmaps, is full of casts that do nothing. Brushes are cast to Brush before FillPath, bitmaps are cast to Image before being passed to constructors that already accept them, and the texture brush is cast back to TextureBrush just to call ScaleTransform. The clutter makes the fill logic harder to read and review. Please remove these redundant casts without changing what gets painted or how any fill mode behaves.

In the paint handler for panel26, the code picks a brush by Child1.child.ctype. "Solid Color" makes a SolidBrush, "Gradient" makes a LinearGradientBrush over the panel rectangle, "Image" builds a TextureBrush according to imgfiller, and the hatch branch makes a HatchBrush. Each brush is then passed to e.Graphics.FillPath or assigned to tBrush. Every SolidBrush, LinearGradientBrush and HatchBrush is written as "(Brush) brush" before FillPath. Every TextureBrush constructor call wraps its argument in "(Image) image". In the Stretch branch, tBrush is cast to TextureBrush right after being assigned a new TextureBrush, just so ScaleTransform can be called on it.

None of these casts change which overload is chosen or how anything runs. They are all upcasts to a base type the method already takes, or a cast to a type the variable already holds. FillPath accepts any Brush. TextureBrush and Graphics.FromImage accept an Image, so passing a Bitmap needs no conversion. The cast on tBrush is only needed if the field or local is declared as a plain Brush. Before I drop it, I need to check that tBrush really is declared as TextureBrush in each panel's code. If it is not, the call to ScaleTransform will not compile. I could change the declaration instead, but the sibling handlers for panel27, panel28 and panel29 have the same cast, so I will check all of them the same way.

I prefer removing the casts outright to other options, such as introducing a typed local just for the Stretch case. The code already constructs a TextureBrush on the previous line, so a second variable would only add noise. The same applies to the MyGetSet.SET_IMAGE_DIMENSION call sites: if that method already returns an Image or a subclass of it, the cast before assigning BackgroundImage is redundant. I should confirm its return type rather than assume it. The bitmap copy near the disc drawing code is the same case. new Bitmap(b), new TextureBrush(b2, …) and Graphics.FromImage(b2) all resolve to the same overloads without the cast, as long as b is an Image.

Edge cases are few, because this is meant to change no behavior at all. The main risk is overload resolution. If b or image were some type with several matching constructors, removing the cast could select a different overload. With Bitmap or Image arguments, the Image-taking overload is the one chosen either way. The empty imgfiller path, which is treated as Stretch, and the fallback that builds a plain TextureBrush when tBrush is still null both keep their current logic. The Dispose calls after each FillPath stay where they are.

For verification, the project has to build cleanly with the casts gone. That confirms the tBrush declarations and the SET_IMAGE_DIMENSION return type. Rendering should then look identical for every ctype and every imgfiller value on all four panels, with particular attention to Stretch scaling to the panel size. Capturing a panel bitmap before and after for each fill mode would pin that down.